The war ranking panel only builds its rows the first time it has data. If another player posts a tier record and the rankings are reopened, the longer list is not shown, so the panel shows stale standings. Reopening should show every current entry.

Right now the refresh handler calls CreateWarItem only when warRankParent.transform.childCount is below 1. Once the first batch of rows exists, later responses still refill _WarRankList, but the view never follows. I want the rebuild to key off warItemList.Count != _WarRankList.Count instead of the transform's child count. Destroy is deferred to the end of the frame, so childCount can still include rows that are on their way out. CreateWarItem must then destroy and clear the existing warItemList entries before it instantiates new ones. Otherwise the rows would just pile up on top of the old ones.

While parsing, I also want to guard the level. A level from the server is used only when it is below _LevelInfoList.Count-1, so a later tier-name lookup probably can't run off the end of that list. The test should post a third device's record with the panel closed, reopen it, and wait until warRankParent has 3 children. Then it should assert the exact row texts in order, so that duplicate rows would fail the check.